When the updater writes triggers, stored procedures or table scripts from an update package, it does not find the trigger, procedure or script lists that were extracted from that package. Table scripts are quietly skipped, and the trigger and procedure steps fail instead of processing the entries. A hand-picked package should also be used in place of whichever package is found automatically. For a database listed in the package's trigger list, processing should report the trigger as handled (for example "trg_Patients обработано") so that the package's contents actually reach the target databases.

Right now the writer picks lists out of CommonData.ExtractedList by comparing each entry's FileNameZipped with CommonData.Scriptos, CommonData.Triggers or CommonData.Procedures. FileNameZipped probably holds the zip entry name, such as "triggerhcdfile1.trigger", so it never equals those names. For scripts the filter comes back empty and the table's scripts are skipped. For triggers and procedures, SingleOrDefault() gives null and reading DataLines throws. The extraction side already classifies trigger, script and procedure entries by FileType, but it writes literal strings ("HcdTrigger", "HcdFileScripto", "StoredProcedure"). Those literals are not tied to the constants that the writer compares against.

The fix is to make FileType the single key on both sides. Extraction assigns CommonData.Triggers, CommonData.Scriptos and CommonData.Procedures to FileType. The four trigger, procedure and script lookups here then compare against FileType. I call Equals on the constant rather than on f.FileType, because entries that no trigger, procedure or script branch sets, such as the structure file, probably have no FileType. Calling Equals on the constant does not throw on a null field, and it keeps the OrdinalIgnoreCase comparison. I could instead match the zip entry name by prefix, but the prefixes already live in the extractor, so matching there again would repeat that logic. A package that has no trigger list at all still makes SingleOrDefault return null. That path is documented in the existing comment and needs its own look.

The picked-package half belongs to SelectedFileStruct, which should check a non-empty FLSelection.fPath before calling DataFile.Start(). A test should write a package with the structure file and a trigger list into a temp location and set it as FLSelection. A second package, found.hcd, goes next to the assembly to act as the automatically found one. The test then checks that Init() succeeds, that CompressedFileName is the picked path, and that GetTriggerData for "Biobank" yields "trg_Patients обработано". It must reset FLSelection afterwards.